When a new statement of a definition is created, there is no way to know what default arguments it should get for positional components that accept only a fixed set of values, such as a scope keyword. Without those defaults, new statements come out incomplete. The goal is that each such component gets the first value it accepts, while components that take any argument are left for the conditions to fill.

ArgumentSpec exposes Options, which returns IntraArrayMatchFormat, and Patterns, which returns Right. Nothing on it answers what a freshly created statement should carry beyond what its conditions fill. The data is already there. Each OptionDefinition in IntraArrayMatchFormat may have a Constraint array, and a non-empty Constraint means the component is limited to those values. So I'll add an enumerator on ArgumentSpec that walks the components in order and yields Constraint[0].Name for every constrained one.

Unconstrained components are skipped, because the conditions fill those. Several cases should simply yield nothing: a null IntraArrayMatchFormat, a null entry, and a null or empty Constraint. I'll use an iterator instead of building a list, since callers will probably just append the values. The caller that builds new statements still needs to use it.

A test should pin down three things. Values come in component order. Only the first constraint value is used. Unconstrained and null entries yield no output, and a null format gives an empty sequence.